The DigitalStorage facade mixes two jobs: forwarding calls and picking the storage back end. It is hard-wired to MongoStorage's StorageTypeList. Another file in the same namespace gives the name StorageTypeList to a different type. I want back-end selection kept in one place with one clear meaning, and the facade left to forward calls.

Today DigitalStorage is a single class that implements IDigitalStorage. Each method picks a back end, forwards the call and wraps it in a Start/Stop trace pair that shares the method name. The class holds the "company" and "session" scope tags it passes to StorageTypeList.getStorage, and StorageTypeList here is an alias for MongoStorage.StorageTypeList. Another file in the namespace aliases the same name to DigitalStorage.DigitalStorageType.StorageTypeList. The same name meaning two types depending on the file invites mistakes. I will make DigitalStorage partial, drop the alias and scope constants from this file, and drop the other file's alias too. The lookup can then live in a separate part of the class rather than be fixed by another alias.

Private members are shared across partial parts, so the forwarding methods can keep using the scope tags if the other part declares them. I still need to check that every remaining StorageTypeList reference in both files compiles. I also need to check which StorageTypeList each reference now binds to, and whether that part declares STR_COMPANY and STR_SESSION. A test should confirm that index and company-name calls still resolve with "company" and session-guid calls with "session". It should also confirm that the limit still reaches the back end unchanged and each Start/Stop trace pair still carries the method name.